Some fade calls in the loader and title controllers carry comments that recount a past naming mismatch with FadeQuad's stopDrawAfterFade argument, rather than explaining the code. They mislead readers. Remove them without changing any fade behaviour.

In LoaderController, the FadeInWhite call in the startup block and the FadeOutLoading call that fires once normalizedTime reaches 1 each carry a comment. The comment says FadeQuad calls the flag stopDrawAfterFade and that the call once named it instant or animateColor, and that one version did not build. The calls already pass stopDrawAfterFade by name, true for the fade-in and false for the fade-out. So the comments describe a problem the code no longer has. They tell a reader nothing about why each value is chosen, and they hint at parameters that do not exist. TitleController has the same two comments on its FadeInColor and FadeOutLoading calls, so I remove them there as well.

I am not rewording these comments. I delete them. A comment explaining why one fade keeps drawing and the other stops could be useful, but that is a separate change. The comments that explain behaviour stay: the note on what normalizedTime of 1 means and the note about the 0.5s pause before the 3.2s fade. Nothing executable changes, so there is no new behaviour to test. The check is that the project still builds and that the intro and title fades look the same. The other changed files probably carry the same kind of note, and I still need to search the rest of the project for it.